When a story cinema puts an object into a family that does not exist yet, the new family is never recorded on the dialog. Later steps that look the family up by id miss it. Families created this way should be findable afterwards, so story cinemas (such as the second forest stage's) behave correctly.

Today AddCinemaObjectIdToFamily calls FindCinemaFamily(familyId). When that returns null, it builds a new CinemaFamily, sets FamilyId, adds the object id and returns it, but never puts it into CinemaFamilies. The comment admits FindCinemaFamily only sees it if the caller adds it. Callers probably do not always do that, so the next object for the same family id creates a second, separate family. Anything later that acts on the family by id then finds nothing. That likely matters for spawned characters that must be held and later destroyed as a group.

I would rather register the family inside this method than rely on every caller. Then the first object creates it and later ones take the else path and join the existing one. I still need to check that no caller already adds the returned family itself, which would now double it. A test should play a story with spawned objects sharing a family and check they are held until NextButton and then removed together, and that it plays once per visit.